The EbxFieldMetaAttribute declarations on the LoadScreenConfig and TextMarkupConfig pointer fields wrap their typeof(...) argument in a redundant (System.Type) cast. This is noise that makes the SDK type declarations harder to read and inconsistent with other attribute usages. The declarations should pass the type argument plainly.

Today the LoadScreenConfig and TextMarkupConfig PointerRef properties in FrostySdk.Ebx carry EbxFieldMetaAttribute entries. Their third argument is written as (System.Type)(typeof(...)). The typeof expression already produces a System.Type, so the cast does nothing. It only clutters the attribute. The same pattern, sometimes spelled (Type)typeof(...), appears across other Ebx type files. I'm cleaning those up as well so the declarations read consistently.

The simplest edit is to delete the cast and keep the surrounding parentheses. That leaves (typeof(FrostySdk.Ebx.RimeLoadScreenConfig)) and (typeof(FrostySdk.Ebx.RimeTextMarkupConfigAsset)). I'm not rewriting the other casts, such as (ushort)(49), (uint)32 or (bool)(false), because they aren't part of this task. The type code, offset, referenced type, array flag and trailing ushort all stay the same, so the metadata is identical.

A test should check that reflection still reports RimeLoadScreenConfig and RimeTextMarkupConfigAsset as the attribute's type for these fields. It should also check that the offsets 32 and 40 are unchanged.